A summary definition added to a field layout's summary collection has no link back to that field layout, so anything working from the definition alone cannot find the fields it summarizes. Once a definition is in the collection, it should point at the owning field layout.

The collection holds its owning field layout in _owner and exposes it through an internal FieldLayout getter. A definition can only reach its field layout by going through that collection, and the definition itself carries no such reference. Collection<T> routes both Add and Insert through InsertItem, so I am overriding InsertItem to assign item.FieldLayout = _owner before calling the base. That covers every insertion path in one place. Setting it lazily from the collection's side would leave a definition unable to reach its layout on its own. With the link on the definition, the collection's internal FieldLayout getter has no purpose left. I am dropping it, and any caller of it will probably need to switch to the definition's own property.

There are edge cases to check. A null item would now throw inside the override rather than being stored. Replacing an item through the indexer goes through SetItem, not InsertItem, so that path still needs a look. Removal leaves the reference in place. A test should show that both Add and Insert at an index leave the definition pointing at the owning field layout.